When I close the template editor with unsaved changes and pick Save or Save As, the window can close before the file picker is answered or the file is written. The same can happen on a load. The editor should wait for the save to finish before it closes or loads.

Right now the close prompt calls OnSave or OnSaveAs, both async void, and then waits a fixed Task.Delay(200). The existing comment admits this. OnSaveAs returns at its first await, the storage picker, so the delay is a guess. A user who takes longer than 200 ms in the dialog, or a slow write, lets the close go ahead before the save completes. The load path's prompt has the same problem: it calls OnSaveAs without waiting.

I'll move the Save As body into an awaitable SaveAsAsync. OnSaveAs becomes a thin async void wrapper, so the button wiring stays the same. The close and load prompts will await SaveAsAsync. When a path already exists, the close prompt keeps calling OnSave; the new comment says that save is done when OnSave returns, which I should confirm in OnSave. When there is no path, the prompt awaits SaveAsAsync, which matches what the load prompt does.

The gradient editors have a similar bug: their un-awaited ShowDialog should be awaited so SaveState captures the final brush. A test should check that Save with no path falls through to Save As and ends with _currentFilePath set, and that Save As writes a file the main window's parser can read.